The Spinnaker acquisition scope doesn't compile against the current video core and clock APIs. The clock factory parameter it names no longer exists. Some video core types it uses are now ambiguous. The scope also isn't declared disposable. The goal is for it to build again and to line up with the other camera backends.

Right now SpinnakerAcquisitionScope creates its clock by calling clockFactory.CreateClock(usingTimestampCounter: true). The other backends I'm touching now call CreateClock(highPrecision: true) or pass a positional true. That means the factory's parameter is probably named highPrecision now, and the old named argument no longer binds. I'll switch to highPrecision: true, which keeps the intent of asking for the precise clock. The scope keeps taking ownership with Own().

The MVS scope needs alias usings for NativeImageSize and IVideoFrame from MelraLin.Video.Core, and the PointGrey scope needs one for IVideoFrame. That suggests those names now also come from another imported namespace, probably MelraLin.Video.GenICam or a common one, though I'd want to confirm. I'll add the same aliases here, plus one for VideoErrorEnum. The other scopes are also declaring IDisposable next to ICameraAcquisitionScope, so I'll do the same. I also need to check that the existing Dispose, which the constructor's catch already calls, matches that contract. A build is the real test. Beyond that, a construction-failure test should confirm that the clock is still disposed.